On the bulk-mail list screen, taking a recipient off and saving, then adding them back and saving again, takes them off the list once more. Each save should send only the removals queued since the last save, so a recipient who was added back stays on the list.

At the moment, the save method sends every entry in `mailingList.Recipients` to `CreateOrUpdateMailingRecipients`. When `recipientsToDelete` is not empty, it then calls `RemoveMailingRecipients`. Queued deletions stay in `mailingList.Recipients`, and `recipientsToDelete` is never emptied, so every later save sends the old removals again. That is how a re-added recipient gets taken off a second time. Emptying the queue alone is not enough. The removed objects would stay in `mailingList.Recipients` and go back to create-or-update on the next save. So after the remove call succeeds, I drop each removed entry from `mailingList.Recipients` and then clear the queue. Doing this after the call, not before, keeps the queue intact if the remove call throws.

The test should open list 3, remove Eve, save, add Eve back with a different email, and save again. It should then check that exactly one remove call for list 3 is recorded in the fake's `RecipientCalls`. The exact email text it compares against depends on how the fake records each call, so that needs a look.